The Enhance filter control does not build: it still refers to the EnhanceAttenuate values Alternative and Standard, but CCDCatImgLib now names them Attenuate and Enhance. The attenuate checkbox must choose Attenuate when checked and Enhance when unchecked, so the dialog compiles and applies the right mode again.

The Method property setter sets _method and then sets chkAttenuate.Checked by comparing the value with EnhanceAttenuate.Alternative. The CheckedChanged handler maps a checked box to Alternative and an unchecked box to Standard, then raises Apply. The library's enum has been renamed, and the same kind of English renaming shows up elsewhere, for example in the InterpolationMethod values that Rotate uses. These old names therefore no longer resolve. Both places must move together, with Alternative becoming Attenuate and Standard becoming Enhance. If only one moved, the setter and the handler would disagree and a round trip through Method would flip the mode.

I am keeping the two-way coupling the comment describes. Changing Checked raises CheckedChanged, which sets _method again and re-applies the filter. The mapping itself stays the same. A test should pin that setting Method to Attenuate checks the box, that setting it to Enhance unchecks it, and that toggling the box yields the matching _method and raises Apply.